When a user pastes or types a web MIDI address that has stray spaces before or after it, the game fails to treat it as the song, because it uses the text exactly as entered. Leading and trailing spaces should be ignored so the song loads normally, its title appears and it can be started.

The test currently reaches the song through the Browse helper with "found1.mid". That helper probably builds a clean address, so it never exercises what happens when the address carries surrounding whitespace. The input handling behind inputWebURL most likely takes the raw text and uses it as the address or download key. With a leading or trailing space the address is wrong, so the title never resolves. The fix belongs where the URL field's value is read: trim it once, before validation and the download. Cleaning up in one place is better than patching every consumer.

In the test I type the address directly into inputWebURL with a space on each side, using ServerUrl("files/found1.mid"). I then wait briefly, since Browse did that step before. The existing checks still matter. The label must read "found1", and after StartSong the server must see a /dn_midi/ request. Together they show that the song from the padded address loads and that a /dn_midi/ request reaches the server. The test comment should say that spaces are dropped.